A ZMM220_TFT device that reports face function enabled but sends no FaceVersion option makes the UFACE-device check throw instead of answering. Such a device should simply not count as a UFACE device, so option handling for it keeps working.

IsUfaceDevice looks up three options by indexer: Platform, FaceFunction and FaceVersion. It already guards faceFunction against null, which tells me the indexer probably returns null for an absent option. faceVersion gets no such guard. When platform.Value is "ZMM220_TFT" and faceFunction.Value.ToBool() is true, the short-circuit reaches faceVersion.Value, and a missing FaceVersion throws a null reference. The existing comment already points this out.

The smallest fix is a null-conditional read, faceVersion?.Value == "7". A null compared with "7" gives false, so a missing version reads as "not UFACE". That matches what we want and keeps the expression in the same form. I could mirror the explicit "faceFunction != null &&" style, but the result is the same. I'll replace the comment with one stating the new behaviour. The platform lookup is still dereferenced without a check, so I should look at whether Platform can be absent too. Tests should cover FaceVersion missing (false, no exception), "7" (true), and another value (false).